In ServerProblemInfo, the public list of archive problem checks is a property named ArchiveProblemInfo, the same name as the type of its elements. That makes code reading it ambiguous and hides that it holds several items. Give the collection a plural name so it reads clearly. Also tidy two other vague local or parameter names in related problem-detection and controller code. Behaviour must not change.

ServerProblemInfo exposes a public List<ArchiveProblemInfo> whose property is itself called ArchiveProblemInfo. The constructor fills it with one ArchiveProblemInfo per archive problem type, such as ErrorAllDrives and ErrorDb. CheckArchiveServerProblems then loops over it and calls CheckArchiveProblems on each entry. C# allows the member and its type to share a name, but inside the class it makes expressions like "new ArchiveProblemInfo(...)" next to "ArchiveProblemInfo" hard to tell apart. It also hides the fact that the property holds a list. Renaming the property to ArchiveProblemInfos fixes both problems without touching the type name.

The constructor assignment and the foreach in CheckArchiveServerProblems are the places in this file that must follow the rename. Because the property is public, I still need to search the project for other readers of it, probably serializers, views or tests, and update them so the build passes. In the same pass I'm renaming the terse parameter mi in CheckErrorType to monitoringInfo, and the controller local result to description. These are purely cosmetic. Existing tests should pass unchanged. At most, a test could confirm that ArchiveProblemInfos still holds the same set of types the constructor builds.